The impersonation test that keeps the device "online" opens a loopback listener but closes it only if every step passes. When a wait fails or times out, the listener stays open. It should always be released, so a failing test does not leave a socket behind.

The test creates a TcpListener on the loopback address with port 0 and starts it. It points Settings.ApiServerAddress at it so the connection check sees a live endpoint after the backend stops. It then calls online.Stop() as its last statement. Every WaitForAsync or WaitForPrintedAsync before that call can throw. If one does, Stop is skipped and the listener stays bound for the rest of the test run.

A try/finally around the body would fix this. Declaring the listener with a using declaration is shorter and ties its lifetime to the method scope. That relies on TcpListener being disposable, which I should confirm for the target framework. Disposing should also stop the listener, so the explicit Stop call can go. No other code needs to change. The test's assertions stay the same. What matters is that the listener is released on both the passing and the failing path.